In the entities services, several methods reuse one local variable to hold two different things, or give locals names that do not match what they hold. One variable named fileName starts as a bare file name and then becomes a full destination path. The loop over entity stores calls each store installParams. A temp assembly folder path is called folderName. This makes the copy and cleanup code harder to read and review. The names should say what they hold, and behavior must stay exactly the same.

Two methods here copy an assembly into the project directory. The first takes assemblyPath and the second builds sourcePath from the target framework's bin directory. Both assign the bare file name to a local and then overwrite that same local with the combined project path. In the first method the local is called fileName, even though what gets copied to and returned is a full path. The cleanup method loops over project.EntitiesStores and names each ProjectEntitiesStoreData installParams, which tells the reader nothing. It also calls the result of GetTempAssemblyFolder folderName, although it is a folder path.

I plan to compute the destination in a single expression, Path.Combine of project.Directory and Path.GetFileName of the source, and name it targetPath in both copy methods. The return values and the overwrite flag on File.Copy stay the same. In the loop I rename the iteration variable to store and the folder to tempAssemblyFolder. The retry lambda that calls TryDeleteFolder captures that folder, so its reference has to change with it. The try/catch, the Directory.Exists check and the retry arguments all stay as they are. I could add helper methods for the shared copy logic, but that goes beyond a rename, so I leave the two methods separate. A related cleanup in the path service inlines its folderName local into the return statement.

Nothing should change at runtime. The lambda still captures a local declared inside the loop body, so each background deletion targets its own store's folder. Existing tests on the copy results and on temp folder deletion should pass unchanged. If none exist, it is worth adding one that asserts the returned path equals the project directory combined with the source file name.